The page gallery control misbehaves during navigation. A swipe in one direction runs a longer animation than a swipe in the other. A queued second page switch ignores the swipe's timing. Stepping past the first or last page can push the displayed index out of range. Paging should be symmetric and stay within the pages.

When a swipe ends, the remaining animation time is scaled by one minus offsetX over the canvas width. offsetX is signed, so a leftward swipe gives a negative offset and makes the animation longer than a full one instead of shorter. Taking the absolute value makes both directions behave the same. After the animation's completion handler calls updateVisibility, any leftover modulo is handed to switchPages with -1 as the time. It is unclear what -1 does there. I'd rather pass half of the computed animationTime so the follow-up switch keeps pace with the gesture.

In the other branch of the offset handler, DisplayedPageIndex is simply incremented by offset. Nothing stops it from going below zero or past the last child. I'll resolve the target through getIndexByOffset, which probably wraps only for a circling gallery and returns null otherwise. I'll guard on null, and also on there being more than one child, so a non-circling gallery stays on its edge page. Tests should pin down that the animation time is equal for equal left and right offsets. They should also check that stepping past either end wraps in circling mode and leaves the index unchanged otherwise, and that a single-page gallery never moves.